The service class PropertyInspector no longer lines up with its IPropertyInspector contract for contacts. InsertContact, UpdateContact, GetContactsPagingData and GetContactsProjectObjects name the contact type by its short name, BLContacts. With the types now in the solution, that short name probably no longer resolves to the business contact type the interface declares, so these members cannot implement the contract. The contact operations must build and behave exactly as before: insert, update, paging and project-object contact lookups return the same data through the service interface.

Today four contact members of PropertyInspector take or return the short name BLContacts in their signatures and carry an Implements clause for IPropertyInspector. The bodies only delegate: they create a BLContacts and call InsertContact, UpdateContact or GetPagingContact on it, or they call BLProjectObjects.GetContactsProjectObjects. An Implements clause needs the parameter and return types to be the same type the interface names. Other parts of the solution are gaining a TELTATRA.Business namespace and new business classes. My best guess is that the short name BLContacts now resolves to something other than the interface's type, or is ambiguous, so the four signatures stop matching.

I could reorder or add Imports, or alias the type at file level. Either would change how every other name in this partial class resolves, and the class is large. Writing Business.BLContacts in just the four signatures fixes exactly the spots that have to match the interface and leaves the rest of the file alone. List(Of BLContacts) needs the same treatment in the two list-returning members, since the generic argument has to match too. I leave the method bodies with the short name for now. Whether New BLContacts() still binds to the same class is something I confirm when building. If it does not, the bodies need the same qualifier. IPropertyInspector itself probably still needs a look, to be sure it names the type the qualifier now points to.

A test should drive the contract through the interface, not the class. It should insert a contact, update it after setting its id, and read it back by parent id and type. That pins down that the qualified signatures still carry the same entity. It should also check that updating a contact that does not exist yet and a first insert return the values the business layer gives. Paging and project-object lookups should come back as lists of the business contact type.